The integration tests each call a full boot and then leave behind whatever state they changed. The skin test switches the body form to 2 and then tries to put it back without checking the result. Tests should start from a known login state and should not depend on which tests ran before them. The skin test should check both the body form and the skin id that come back.

Right now RequestIsAnsweredThroughSocketAndHandler calls GameRun.Boot(), selects body form 2 with skin 1, and waits for S2C_Goods. It asserts BodyForm is 2, then sends a second C2S_SelectSkin with body form 1 and pads with GameRun.Frames(50). That second request is not checked, so if it fails or arrives late, the next test sees the wrong state. The login test also calls Boot(), probably to recover from whatever the tests before it left behind. I want each test to begin from the login screen using GameRun.BackToLogin(). Whether that helper restores the server's skin selection still needs a look.

In the skin test I'll request body form 1 and skin 1, which is the value the test used to restore. That lets me drop the unchecked restore call and the 50-frame wait. The test then asserts both BodyForm and SkinId equal 1, so the reply covers the whole request and not just one field. The login test only swaps to BackToLogin and keeps its nickname and rank-badge checks as they are.